Panels such as the copy-map sweep and the wing feeding screen need to ask the bag two things that it cannot answer today. One is how many free slots a given container has left. The other is how many of an item a container holds, counted in total, unbound only or bound only. At present the only count available covers the main bag in total, so these panels cannot tell whether rewards will fit or which feathers to spend first.

Right now the only item count lives inside the static count lookup. When the request is not for wealth, it walks the goods of Item_Location_Bag and sums m_count as a long for every entry whose m_id matches. There is no way to choose another container or to tell bound stacks from unbound ones. For free space, the nearby full-bag check only compares the bag's goods count against the capacity taken from m_capacities. I'll move the counting into an instance method that takes the container type (defaulting to the main bag) and a bind filter: -1 counts everything, 0 counts unbound only, 1 counts bound only. The static path will then call it with the defaults, so it gives the same total as before. The return becomes int and each m_count is cast. That should be fine for bag stacks, though it is probably worth checking whether any caller relies on the long range.

For free slots, I'll return capacity minus occupied, clamped at zero. When the server has not yet sent a capacity for that container, I'll return 0 rather than guess, unlike the full-bag check, which does not count a bag as full when its entry is missing. Tests should cover a bag holding mixed bound and unbound stacks, counted with each filter, and the free-slot count before and after the capacity arrives.